The player manager still sends and registers network messages with bare numeric IDs: 211 for the lobby-ready message and 202 for the replace-scene handler. These magic numbers are easy to mistype or let drift from other senders and receivers. The message types should be referred to by readable, shared names.

Right now `OnlinePlayerManager` calls `networkManager.client.Send(211, message)` when the local player toggles lobby readiness. On client setup it calls `RegisterHandler(202, MessageHandler_ReplaceScene)`. Nothing in the file says what 211 or 202 mean. Any other code sending or handling the same messages probably repeats the same literals, so a renumbering or typo would fail silently.

Since no other code file changes here, I'm assuming a `NetMessageType` holder already exists. I'll use `NetMessageType.LOBBY_PLAYER_READY` and `NetMessageType.REPLACE_SCENE`. I still need to confirm those names exist and hold 211 and 202 respectively, so the wire IDs stay the same and older peers keep working. I also want to check they are short-typed constants the `Send` and `RegisterHandler` overloads accept, not enum values that would need a cast. Behaviour shouldn't change. A check should confirm that a ready message still reaches the server-side handler and that a replace-scene message still triggers `MessageHandler_ReplaceScene`. Any remaining 211 or 202 literals elsewhere probably deserve the same treatment.